This file imports many namespaces it no longer seems to use: several DOTween plugin and core sub-namespaces, scene management, assertions and the UI Extensions package. That clutters the file and ties it to packages it may not need. It should import only what it actually uses.

The file opens with a long list of using directives. Besides the ones that look necessary (DG.Tweening, DG.Tweening.Core, UnityEngine.UI, EventSystems, Events, System.Xml, LuaInterface, collections), it pulls in DG.Tweening.Plugins and its Core.PathCore and Options, DG.Tweening.Core.Easing and Core.Enums, DG.Tweening.CustomPlugins, UnityEngine.SceneManagement, UnityEngine.Assertions and UnityEngine.UI.Extensions. These are probably leftovers from helpers that now live in smaller classes of their own, such as the Vector2 helpers and the texture, string, random and encoding utilities that now have tests.

I would rather drop them than leave them in place or switch to fully qualified names. The risk is a using that still resolves something: a type or extension method from UI Extensions, Assert, SceneManager, or a plugin options type named in a signature. So I still need to check every remaining member before deleting each directive. Common types such as Ease and PathType sit in DG.Tweening itself, which stays. There is no runtime behavior to test. A clean compile is the real check, and the existing and new tests should still pass.